Several radio tests each carry their own copy of the logic that picks the next operator command sent to an aircraft out of what the radio peer transmitted. The copies already differ in timeout and in which frames they skip. I want one shared definition so every test checks commands the same way.

In this test, the return_to_home check inlines the match inside a WaitFor lambda. Each attempt takes one transmitted frame with a 1000 ms timeout and succeeds only if that frame goes to the vehicle's address, is longer than 7 bytes, has 0x02 at byte 5 and 0x22 at byte 7. Any other frame fails that attempt, and WaitFor retries. Two other test classes keep private NextCommand and NextCommandTo helpers with the same byte checks, but they loop over frames with a 5000 ms timeout. I am moving that helper onto RadioPeer as NextCommandTo, which returns the command byte or -1, and removing the private copies.

Here the lambda becomes radio.NextCommandTo(address) == 0x22. Frames that are not commands are now skipped inside the helper rather than costing a WaitFor attempt. A command other than 0x22 still fails that attempt and lets WaitFor retry. One thing needs a look: each idle wait can now last up to 5 s, and I should check that this WaitFor call, which passes no explicit limit, still leaves enough room. A test should show that 0x22 still arrives after return_to_home is requested.